The USB plug and unplug notification code in the EVM namespace needs a tidy-up. A local variable holding the device serial number is misspelled "Seraial". The file imports System.Collections, which it probably no longer needs. The hex parsing of vendor and product IDs uses long fully qualified names. The code should read cleanly. Plug and unplug events must behave exactly as they do now.

The handler takes the device name and splits the VID and PID parts. It parses each as hexadecimal into a UInt16 and takes the serial number from splitDevName[2]. When the event is DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE and both IDs match VID and PID, it builds a Board_Got_Plugged or Board_Got_Unplugged object, sets its SerialNumber, and raises StatusReceived if anyone is subscribed. None of that logic needs to change. The only problems are the misspelled local _SeraialNumber, the verbose System.Globalization.NumberStyles.HexNumber, and what is probably a leftover System.Collections import. I rename the local in all three places it appears. The public SerialNumber property on the event objects already has the right name, so callers are unaffected.

Writing NumberStyles.HexNumber unqualified only compiles if System.Globalization is imported, so I need to make sure that using directive is present. Before dropping System.Collections I still need to confirm nothing in the file uses a non-generic collection such as ArrayList or Hashtable. A build will catch either mistake. Since this is a pure cleanup, a test only has to pin down that behaviour stays the same. Arrival and removal of a device with the configured VID/PID should still raise the matching event with the serial number from the device path. A device with other IDs should raise nothing.